A user who has just logged on, and has not yet landed on the dashboard, finds the CAPA comments master pages empty or unusable. The comment list shows nothing, a comment cannot be opened or updated, and the user is missing from the tester list on the edit-result screen. This happens even though the user is assigned to the plants involved. Only after a dashboard visit do these screens see the user's plants. These pages should work straight after log-on, scoped to the same plants the dashboard would pick by default, so that users do not have to make a detour first.

Each CAPA comment action in this controller builds its plant scope from the session's user. If `user.DashboardFilter.LocationPlantArray` is present and non-empty, `listLocationPlantId` takes those plants. Otherwise the list keeps its starting value, which is probably empty. That value goes to `GetCapaCommentById` or the list query. This covers the paged list, the edit view, the update that reloads the stored comment, and one more action further down. The filter only gets its plants when the dashboard runs. A session that goes from log-on straight to the masters pages therefore queries with no plants: the list is empty and the comment lookups find nothing. `GetTesters` in the edit-result controller has the same guard around `plantIds`, so testers come back empty as well.

I could fill the session filter at log-on. That would touch the log-on flow and session shape for everyone, and it could clash with whatever the dashboard does when it runs. I could also let the services read an empty list as "all plants". That widens scope silently and changes the meaning of every other caller. The narrower fix is to add an else branch at each site that does what the dashboard's default does: ask `ILocationService.GetLevelOneLocationsAssignedToUser` for the user's top-level locations and take their keys. Once the dashboard has run, the existing branch still wins, so behaviour for those sessions stays the same.

In the fourth action, `messageDetail` and `cultureInfo` are declared after the plant check. There I build the message detail inline with `CommonFunctions.GetMessageDetailInstance(false)` and use `CultureInfo.CurrentCulture.Name`, rather than reordering the action. In the tester lookup the result goes into an array to match `plantIds`. The existing branch there drops zeros; the fallback does not, and I expect location keys to be real ids, though that is worth a look. A user with no locations still gets an empty list, which seems right. The fallback costs a service call on every request until the dashboard runs, and that seems acceptable.

The test should create a new user assigned to two plants, with login required, and log on through both log-on steps without opening the dashboard. It should then check that the comment list contains a known comment. Next it should open and update that comment's assigned plants to a single plant and confirm the database row shows just that plant. Finally it should check that `GetTesters` returns the new user's name. Together these cover the list, edit, update and tester paths from a session whose filter was never filled.